The data access class repeats the same read-and-decrypt routine three times. The user data records, the content rows and the file rows each take a raw table, convert it to its typed table, decrypt one text column with the stored key and vector, and accept the changes. Only the user data version is shared. Content and files each carry their own copy. Any fix or change to how decrypted reads work has to be made in several places, and the copies can drift apart. I want one shared path for all three reads, with the same results callers get today.

Right now the private `Decrypted` helper is tied to `UserDataSet.UserDataDataTable`. It calls `Typed<UserDataSet.UserDataDataTable>`, walks the typed rows, replaces `row.Title` with `AesDataSecurity.Decrypt(key, vector, row.Title)`, and then calls `AcceptChanges`. Two things make it single-purpose: the table type and the column name. `GetContent` and `GetFiles` copy the same body, changing only those two things (`ContentDataTable`/`ContentData` and `FileDataTable`/`FileData`).

I plan to make the helper generic over the table type, with the same constraint that `Typed<T>` evidently needs, so `where T : DataTable, new()`. The column comes in as a string, and the loop runs over plain `DataRow`, using `row[column]` with a cast to string. I considered passing a getter and setter per row type. That keeps the typed properties, but the call sites get noisy, and the typed properties only wrap the indexer anyway. A lambda-per-table version would just shift the repetition around. A column name is the smallest thing that actually differs between the three reads.

One edge case is null. The typed `row.Title` getter probably throws `StrongTypingException` on a DBNull value, and the cast `(string)row[column]` throws `InvalidCastException` instead. Either way a null column fails, so the behaviour barely changes, but the exception type is different. I'm not adding null handling here, because that would be a behaviour change beyond this refactor. `AcceptChanges` still runs after the loop, so callers still get unmodified row states. The column names have to match the typed dataset's real column names exactly. I should check that against the dataset schema, since a typo would only show up at runtime as an `ArgumentException`. All three `GetUserData`/`GetDataBySequence` callers pass the type and "Title" explicitly. `GetContent` and `GetFiles` shrink to single calls. Their return types stay the same.

A test should confirm that each of the five public reads returns the right typed table, with the target column decrypted, the other columns untouched, and no rows left in a Modified state. Round-tripping through the existing insert methods for each table is probably the simplest way to set up encrypted data for that.